The grid helpers in the Extensions namespace (Translate, the Decorate_As_* setups, SaveLayout/RestoreLayout/ResetLayout, the layout and custom-editor string round-trips, band images, MyColumns, HavingColumns, the split-view helpers, GetCurrentDataItem and GetSelectedDataItems) can only be called as plain module functions. Code that writes them as methods on the view or grid, such as view.Translate() or gridControl.SplitHorizontal(), does not compile. These helpers should be callable directly on GridView, LayoutView, BandedGridView, BaseView and GridControl, the same way the tooltip and appearance helpers are, so forms read naturally and build.

Each of these public routines takes the view or grid as its first parameter and does its work on it. Translate sets column captions from resources unless a CustomizationCaption exists. The Decorate_As_* routines configure options and attach handlers. SaveLayout and RestoreLayout route by view type. GetCurrentDataItem(Of T) reads the focused row. Nothing marks any of them as an extension method, though. VB therefore only accepts them in call form, as Translate(view), and never as view.Translate(). Call sites in the forms and user controls probably use the member-style syntax, which is why they fail. The same gap is being closed in the sibling modules, SuperToolTipExtension and AppearanceExtensions, so this module should match them.

The fix is to put System.Runtime.CompilerServices.Extension on every public routine whose first parameter is the thing being extended. I am writing the attribute fully qualified, as the sibling changes do, so I don't need to touch the file's imports. The other option would be to rewrite every caller into call form. That spreads edits across the project and reads worse, and it goes against the namespace's name and how its siblings work. Adding the attribute doesn't break existing call-form callers, because VB still allows an extension method to be called as a normal shared call.

I'm leaving private helpers such as TranslateBands and the event handlers like GridView1_RowStyle and GridView1_CustomDrawGroupRow unmarked. They are internal plumbing or AddressOf targets, not API. The attribute only works inside a Module. I still need to confirm that the enclosing declaration is a Module and not a Class, since the declaration line itself is outside what I'm touching. Marking SplitVertial keeps its unusual spelling, because existing callers depend on that name.

Overloads need attention. Translate exists for GridView, LayoutView and BandedGridView. BandedGridView probably derives from GridView, so a banded view should resolve to the more specific overload under member syntax, just as it does in call form. GetCurrentDataItem and GetSelectedDataItems are generic and overloaded for GridView and LayoutView. Callers must supply T explicitly, as in view.GetCurrentDataItem(Of Foo)(), because it cannot be inferred from the receiver. SaveLayout, RestoreLayout, ResetLayout, SaveLayoutToString and RestoreLayoutFromString take BaseView, so they appear on every view type.

VB prefers an instance member over an extension method with a compatible signature, and it does so without warning. If a DevExpress view type already has a member named like SaveLayoutToString or RestoreLayout with matching parameters, a member-style call would silently go to DevExpress instead of to this module. That needs a check against the view types before I rely on member-style calls at those names. Elsewhere, the DDBUC loops that now declare gadget As IGadget, and the fully qualified System.Drawing.Size, suggest that name resolution around these modules is being tightened too. I should rebuild the whole project afterwards and look for any new ambiguity.

A test should be mostly a compile check. It should call view.Translate(), grid.SplitHorizontal(), view.MyColumns() and view.GetCurrentDataItem(Of T)() in member form. It should confirm that a BandedGridView receiver goes through the banded Translate, which walks the bands. It should round-trip a layout through SaveLayoutToString and RestoreLayoutFromString, and it should check that a blank string leaves the view unchanged. It should also check that HavingColumns returns False for a Nothing or empty list, and that call-form invocations still compile.